The `loin` script is full of clumsy casts and comparisons that make it harder to read than it needs to be. Examples are comparing `bullet` after casting it to GameObject, casting integer literals to float for `Random.Range`, and checking the sound flag against a local `true`. It should read cleanly, with gameplay and audio behaviour exactly the same.

In the update path, `bullet` is cast with `as GameObject` before the null check. This probably either does nothing or hides what is being checked. I'm not certain of `bullet`'s declared type, so I'll confirm it's a GameObject, or something whose `!=` uses Unity's null semantics, before dropping the cast. Otherwise the destroyed-object case could behave differently. The two movement routines call `Random.Range((float)-10, (float)10)`. Writing the literals as `-10F` and `10F` picks the same float overload, so the range and the truncation to `i` stay the same. In `audioplay`, a local `sound` set to true is compared against `(bool)live_manue.IsSound`. That is just `IsSound` itself.

Removing the local removes a misleading variable. The condition stays the same only if `IsSound` is a bool. If it is some other type, the cast matters, so I need to check its declaration in live_manue. The same style of cleanup of redundant casts and parentheses is happening in live_manue as well. I'll aim to keep it purely mechanical. A quick play test should confirm that bullet distance still updates, the random x-offsets stay in the same range, and sound plays only when toggled on.